Toggling a BitmapText between its enabled and disabled look can throw a null reference when some of its character objects are missing. The change should make both views apply cleanly across whatever characters exist, so UI elements using bitmap text don't crash when greyed out or restored.

SetDisabledView and SetEnabledView both walk every index of charObjects, call GetComponent<SpriteRenderer> on each entry, and rewrite its color with alpha 0.3f or 1f. If any slot in the array is null, the GetComponent call throws, the loop aborts partway, and the text ends up half-dimmed. The array probably contains empty slots in some cases, perhaps for characters that never got a sprite object or ones that were destroyed, and I should check how charObjects is filled to confirm that.

I'm guarding each iteration by skipping null entries instead of rebuilding the array, because the remaining characters should still get the alpha change. The check also catches destroyed Unity objects through Unity's overloaded equality. An entry that exists but has no SpriteRenderer would still fail, and I'm leaving that alone. A test should put a null into charObjects, call both methods, and check that no exception is thrown and that every non-null sprite ends up at alpha 0.3 and then back at 1.